The UiFactory helper parameters have vague names. `flexible` on Size doesn't say which axis it stretches, `preserve` on Panel doesn't say it gives rounded corners, and `accent` on Button doesn't say it marks the primary action. I want names that say what they do, so call sites in the item tab and elsewhere read clearly and new UI code is harder to get wrong.

In this tab, the search field is sized with `UiFactory.Size(search, flexible: 1)` so it stretches across the search row. Each item row's icon box is built with `UiFactory.Panel(..., preserve: true, name: "IconBox")`. Read cold, `flexible` doesn't say whether it means width or height, and `preserve` gives no hint of what it does. I'm renaming these in UiFactory to `flexWidth` and `rounded`, and `accent` on Button to `primary`. I'm changing the names rather than adding comments at each call, because the names are what every caller sees.

Named arguments keyed to the old names will stop compiling, so every caller has to move in the same step. That covers the item tab here, the object tab footer count, the menu header spacer and the tour's Next button. I should search the project for any remaining `flexible:`, `preserve:` and `accent:` arguments before calling it done. Positional calls such as `Size(ver, ver.preferredWidth + 2, 28)` aren't affected. Behaviour should not change at all: the search row still stretches and the icon box still looks the same. The build compiling is most of the check, plus a quick look at the layout.